The controller code behind the job and resource dropdowns is hard to read and does needless work. Two actions load the company's resources into a list that is never used, and the method that turns a stored string such as "3,7," back into resource ids looks up the user's company without ever using it. Variable names like `Job`, `Resource`, `f`, `please` and `changetext` hide what the values mean. I want this tidied so the intent is clear and the unused work is gone. What users see in the dropdowns and the stored id and name strings must not change.

The two actions that fill the job dropdown each load the company's jobs into a variable called `Job` and build `jobsList` from it. Then each loads `_dbContext.Resources`, filters it by company and projects it into a `List<Resource>` named `resources`. Nothing reads that list. `ViewBag.resources` is set from `dropdown()` on the next line. So every request pulls the whole resources table once more for nothing. I will delete those statements outright. It is safer than trying to feed their result into something, because `dropdown()` already does the company filter and the projection the view needs.

`dropdown()` builds a list of `myDropDown` from the company's resources, with ids turned into invariant-culture strings. It then copies that list with `ToList()` into `data`, assigns it to an `IEnumerable<object>` called `please`, and returns it. I will return the projected list directly. The static return type stays `IEnumerable<object>`, and the runtime type is still `List<myDropDown>`. That matters because `GetResourceValues` casts the result back with `as List<myDropDown>`, and the comment there depends on it. If the last step became a lazy `Select` with no `ToList()`, the cast would quietly yield null and the loop would throw. So the `ToList()` has to stay.

`GetResourceValues` starts by reading the user name and walking every entry in `_db.Users` to find a `companyGuid`, which it never uses. The company filtering happens inside `dropdown()`, and that method does its own lookup. I will drop that whole block, including the enumeration of the users set. The rest keeps its behaviour under clearer names: split `resourceArr` on commas, and for each piece collect the `ResourceID`s from the dropdown that match it exactly. A trailing comma still gives an empty piece that matches nothing. A null `resourceArr` still throws on `Split`, as it does now. I am not changing that here, because this is a readability pass and not a change of contract. The order of the output still follows the order of the pieces in the string.

`GetResourceId` and the matching method that builds the name string both use a flag named `f` for "the list is non-null, not empty, and its first element is not null". I will rename it `hasResources` and leave its logic as it is. That includes the odd detail that only the first element is tested for null, while later nulls are skipped by the `Where`. The aggregate lambdas get parameter names that say what they hold, `id` and `name`, in place of `changetext`. The output is unchanged: each value followed by a comma, or an empty string when the flag is false.

Renaming `Job` to `jobs` and `Resource` to `resources` also stops local variables from looking like type names. That was especially confusing next to the real `Resource` type. Nothing outside this class should need to change, since every public signature stays the same. Still, it is worth checking that no view reads something the deleted resource lists might have been meant to feed. They were only locals, so probably none does.

Tests should pin down that `dropdown()` still returns a `List<myDropDown>` for the current user's company only. `GetResourceValues("3,7,")` should return the matching ids in order and leave out ids from other companies and the empty trailing piece. `GetResourceId` and its name counterpart should give "a,b," for a normal list and "" for null, for an empty list, and for a list whose first element is null.